The RegisterFormatter method for the AttractPointInEditorData wrapper does not register the wrapper's own private formatter class. Readers that need a formatter for the wrapper type therefore do not resolve to the hand-written code in this file. The wrapper's formatter should be the one registered.

Right now RegisterFormatter calls the generic MemoryPackFormatterProvider.Register<Beyond_Gameplay_AI_AttractPointInEditorDataForMemoryPack>() for the wrapper. The private sealed Beyond_Gameplay_AI_AttractPointInEditorDataForMemoryPackFormatter is declared further down, and its doc comment says it is not among the registered formatters. So whatever the generic overload picks, probably something the provider chooses on its own, comes before this class. That contradicts the comment at the top, which says readers asking for either type resolve to code in this file. The plain data formatter is already passed as an explicit instance through both RegisterUnsafe and Register.

I will pass an explicit new instance of the wrapper formatter to Register, the same way the data formatter is handled, and update the summary to say the class is registered. The LevelNpcClusterData wrapper has the same gap, so it gets the same fix. A test should check that, after RegisterFormatter runs, the provider returns an instance of the private wrapper formatter type for the wrapper.